The organization administration screen has several ordering bugs. When an Anvil user is saved, the access selections written for that user can be wrong, because the user list refresh changes the selection first. Afterwards the form may not show what was actually stored. A monthly price that is not a number is not caught before saving. "Copy pairing code" with no code yet copies nothing useful. After a backup restore, the restore summary can vanish. Each action should store what the user entered and report a result that stays on screen.

Both Anvil user save paths do the same thing today. They call the service, then `RefreshAsync` and `RefreshAnvilUsersAsync`, then reselect the saved user by matching `UserAccountId` against `engineer.EngineerId`. Only after that do they call `SaveEngineerAccessSelectionsAsync(engineer.EngineerId)` and use its outcome as `ActionResult`. The existing comment says `RefreshAnvilUsersAsync` selects the first user. If changing the selection repopulates the access checkboxes, which is probably what the selection change does, then the access save runs against whatever the first user had. The new id is correct, but the selections written under it can belong to someone else. For a newly created user this is almost certainly wrong.

My fix is to call `SaveEngineerAccessSelectionsAsync` right after the engineer save, while the form still holds what the operator entered, and keep its result in a local. Then the refreshes and the reselection run. Once the saved user is selected again, I call `PopulateEngineerAccessSelectionsAsync` with its id so the form shows what is actually stored rather than leftovers from the first user. That call sits behind a null check because the lookup can fail. Only then is the stored result assigned to `ActionResult`. I could instead suppress the auto-select inside `RefreshAnvilUsersAsync`, but other callers probably depend on it. Capturing the selections before anything refreshes is the smaller change. The title logic and the `createsUser` flag, which is already decided before the save, stay the same.

The save also lets a non-numeric `EngineerBilledAmountMonthlyPrice` through, and it presumably fails or gets dropped further down. I add an early check next to the existing validations. If the text is not blank and `decimal.TryParse` fails, the method sets the title to "Anvil user validation" and the message to "Enter a valid monthly price before saving.", raises the `ActionResult` and `StatusText` change notifications, and returns. A blank value stays allowed. Parsing uses the current culture, which matches how the value is probably parsed elsewhere, but I still want to look at that.

The copy-pairing handler has its problem spelled out in its own comment. `GenerateHammerPairingCommand.Execute` starts an async command and returns at once. Then `HammerConnectionClipboard.SetText` runs with a token that is still empty. I return right after starting generation and reword the comment, so the operator copies the code once it has been reported. Awaiting the command's task would need a different command shape, and I want to keep that out of this change.

In the restore handler, `ActionResultTitle` and `ActionResult` are set before `NewOrganization()`. Clearing the form probably resets the result fields too, which would explain the summary disappearing. I move both assignments after `NewOrganization()`. The notifications that follow stay where they are.

Tests should check several things. After saving a new user while a different user sits first in the list, the access rows stored under the returned id must match what was entered. The form afterwards must reflect the stored access. A price such as "abc" must stop the save and show the validation message, and a blank price must still save. Copying with no token must start generation and leave the clipboard untouched. After a restore, `ActionResultTitle` must read "Backup restored" and the status and notes text must stay in place.